The schema classes that describe Oracle tables pass every column size to FieldObjectDefinition wrapped in a redundant cast such as ((System.Int32)(22)). The cast adds nothing the compiler needs, and it buries the one number a reader is looking for. The event table's definitions should give their sizes as plain integers, matching the cleanup in the sibling schema files, so the column lists are easier to scan and compare. Every column's name, type, Oracle type, key flag and size must stay exactly as it is.

In this file the static column list is filled inside the `if (!retInit)` block. Six calls to ret.Add each build a FieldObjectDefinition with a name, a CLR type, an OracleType, a key flag and a size. Every size is written as ((System.Int32)(n)). The values are 22 for the Number columns EVENT_ID and SUBSCRIPTIONS, 1 for the NChar columns TYPE and EXCEPTION, 7 for the DateTime column CREATE_DATE, and 15 for the NVarChar column OPER_TYPE_ID. An integer literal in C# is already an int, so the cast changes nothing at compile time or run time.

I'll write the bare literals and leave every other argument alone. EVENT_ID stays the only column with the key flag set to true. The comment that DateTime columns use size 7 stays, as does the note that retInit is set only after the last Add. The order of the Add calls doesn't change either, which matters if anything depends on the dictionary's order. I'm not changing the constructor or adding an overload. The literal already binds to the same Int32 parameter, so nothing else has to move, and only the noisy cast goes.

The risk is a slip in the values while retyping, such as dropping a digit or flipping a true or false. Before and after this edit, a test should read this table's definitions and pin each column's size and key flag: 22, 1, 7, 15, 1 and 22 in that order, with only EVENT_ID marked as key. The same kind of check is worth running on the sibling schema classes that get the same cleanup. Any that still use the old cast form will probably need a look for consistency.